In the message box settings, switching to a different button set (for example YesNo to YesNoCancel) keeps each surviving button's action type and, for StartTask, its task file. A SetVariable button, however, loses its variable name and value, so the user has to enter them again. Both should survive the change the way task files already do.

When Buttons changes, the MessageBoxSettings setter rebuilds ClickActions and copies the old entries up to copyIdx. The copy loop sets ActionType and copies TaskFile only when the type is StartTask. A SetVariable entry keeps its type but gets new, empty VariableName and VariableValue. The current test even asserts that, with Assert.Null on VariableName. That is the bug, and the test should stop treating it as intended. The fix is an else-if branch for SetVariable that copies both the name and the value. I'm not copying every field unconditionally, so that unrelated leftover data doesn't carry over and the loop stays consistent with the StartTask case.

The test renames to cover the variable as well. It sets VariableValue "1" alongside VariableName "v" on the No button, switches to YesNoCancel, and asserts the pair ("v", "1") survives. It keeps the checks on button order, action types with the new Cancel defaulting to Continue, the preserved task file, and DefaultButton staying Yes. A test for shrinking the button set would probably be worth adding too.